When the stored check value for the saved score does not match, the wrong value is cleared: the current score is zeroed and the saved best survives. The best score should be reset instead. The score tracker should also know whether a tutorial game is running.

In LoadScore, Scores compares the saved check value (checkScoreTemp) against the freshly computed checkScore. On a mismatch it sets score to 0, but the value that mismatch is meant to invalidate is the saved best, so highscore is the field to zero. The following PlayerPrefs writes to scoreField and key still use score. I am leaving them as they are, but it needs a look whether they should be writing highscore.

In setup, Scores already fetches the MAIN object for GUIController and CityBuilder.gameMode. I will read tutorialMode from the GameController on the same object and store it before LoadScore runs. GameController now activates the tutorial from the same flag, so both agree on one source. The tutorialMode field on Scores probably exists already, but I should confirm it is declared. A test should check that a mismatched check value leaves highscore at zero, and that tutorialMode mirrors GameController's value.